The Level_0 tests assume the level begins at x = 0 and the player spawns there, so they use literal world coordinates: items placed at 6 and 10, a dropped item expected at (56, -1), camera positions like 40. Level_0's layout is now being shifted, with its origin and the player's start moving elsewhere. These tests need to keep checking the same behaviour wherever the level sits, rather than breaking whenever the layout moves.

The inventory and item tests in this file put items at absolute positions, for example setItemInScenary at (6, -4) and (10, -4). They also match a drop position text of "(56, -1)". All of these assume the player starts at 0 and the level's content starts at 0. Once Level_0 is offset, those numbers point at empty ground or the wrong spot. So I'll express positions relative to two shared values on Levels. level0Start is where the player begins, and level0X is the level's content origin. Item placements near the player become startX plus the old offset. The enemy-drop string is built as level0X + 56, because the enemy spawn spot belongs to the level, not to the player. Other test files are doing the same thing with these constants, so using Levels keeps all the tests in step. Scattering new literals around would just repeat the problem.

One thing these offsets can't fix is how far the player walks to reach the first enemies. The player starts at a different place relative to them now, so the frame count has to change. I'm raising the walk from 110 to 160 frames so the kill still happens before the 20 frames of Fire, and the kill counter should still read "1". The float concatenation must format the same way as the Item's screen output, which probably holds as long as the sum is a whole number. That's worth confirming when I run the tests.